The date filter on the notes list misses notes when the device runs in some regional settings, such as Finnish or Thai, because the date bounds written into the SQL differ from the stored date text. Filtering by a day should return that day's notes whatever the culture.

Right now, when m_HasBeginDateFilter or m_HasEndDateFilter is set, the builder formats m_BeginDateFilter and m_EndDateFilter with ToString("yyyy-MM-dd HH:mm:ss") and splices them into the >= and < clauses. The comment says NoteDate is compared as text in that exact form. But ToString with only a format string uses the thread's current culture. The time separator can come out as a dot in fi-FI, and th-TH uses the Thai Buddhist calendar, so its year is far from 2003. Those strings then sort wrongly against the stored text, and notes drop out of the range.

The fix that fits best is to pass CultureInfo.InvariantCulture to both ToString calls. Escaping the ":" in the pattern would not help with the calendar. Changing how the thread's culture is set would be too broad. The comparison logic and the clause text stay as they are. The one-off bound overloads of BuildSqlQuery that take a DateTime probably format dates too, so they need a look for the same issue. A test should switch CurrentCulture across fi-FI, th-TH and en-US, set a single-day filter, and check that the WHERE text is identical each time. It should restore the culture afterwards.